The project manager panel in the maps UI cannot be built, because it has no way to be constructed from a maps manager. It should show a button bar above a header-less tree of map windows and their layers, each entry with a checkbox, image and text, and be populated on creation.

The class already holds state (_project, _dirty) and a _tree_DataStoreChanged handler that recolours rows that are not selected and belong to maps other than the active one. It probably also has CreateButtons and RefreshDisplay, and fields _mapsManager and _tree. What is missing is the constructor that builds the layout. I mean to take the MapsManager as a parameter rather than looking it up, so the panel's dependency is explicit. I create the tree as a ListPresenter in TreegridView mode, passing this twice as the owning interfaces and wiring _tree_DataStoreChanged as the formatting callback, and I hide the header.

The tree gets a single column using CheckboxImageTextCell. The panel is a table: a button row first, then the tree row with ScaleHeight so that the tree takes the remaining height. I call RefreshDisplay last so the tree is filled before first show. I still need to check the exact meaning of ListPresenter's boolean arguments. A test should confirm the row order, that the tree expands, and that the tree is populated as soon as the panel is constructed.